The style-population methods for the CustomBasic, CustomBasicZh and FluentCompact style sets are hard to read and review. The incoming collection parameter and most locals have opaque numbered names, and several locals only alias the same Styles instance or the same Style object, so a reader has to trace each alias to see that every Add goes to the caller's collection. I want these methods to read clearly with meaningful names and no redundant aliases or casts. Behaviour must stay exactly the same: the same objects, values and order, and the same parent push/pop and name-scope handling.

Today each of the three populate methods takes the target collection as a parameter named `_5`, copies it into `_6`, then into `_11`, and inside the block into `_19` and `_16` (or `_15` and `_7` in the compact method). Every one of these refers to the same Styles instance. The include methods then create further aliases such as `_24`, `_26`, `_28` and `_30`, each a copy of `_19`, and call Add on whichever alias happens to be nearest. In `PopulateFluentCompact` the two Style objects are also reached through aliases: `_9` through `_18` and `_12`, and `_19` through `_24` and then `_25` to `_37`, one for each resource added. The code works, but a reader has to confirm by hand that every Add really lands on the caller's collection. An existing comment even exists only to explain that.

The cause is the naming and the indirection, not the logic. My plan is to name the parameter `styles` and use it directly for `RootObject`, `IntermediateRoot`, `PushParent`, every Add, and the StyledElement check before `SetNameScope`. In the compact method I name the two Style objects `textBlockStyle` and `resourceStyle`, and the setter `fontSizeSetter`. Then each line says what it acts on. I also drop the `(object)` casts in front of the double literals in `Resources.Add`. The value is boxed anyway when passed as object, and it stays a double, so the existing comment about FontSize needing a double still holds. The `(Selector)null` cast on `Selectors.OfType` can go too, as long as the overload set resolves the same way with a plain null. I expect it does, but I'll check that no other two-argument overload makes the call ambiguous.

I'm deliberately leaving the StyleInclude locals (`_18`, `_25`, `_27`, `_29`, `_31`, `_32`) and the reused `_22` as they are. `_22` is reassigned to each new include before it is pushed as the parent. Renaming it would touch the parts of the method that convert each Source, and those sit under the current-parent comments that matter. Keeping that part of the change narrow keeps review easy. The `(object)styles is StyledElement` test also stays, because a Styles root must still skip `SetNameScope`. I'm only renaming what it tests.

The edge cases are about order and balance. Each PushParent must still pair with a PopParent, and each include must still be added only after its Source is set. Neither depends on which alias is used, but I'll keep the statements in exactly their current sequence. The include order has to stay the same in both the basic and Zh variants, since later includes override earlier ones. The resource keys must stay unique, because the dictionary rejects duplicates on Add. Renaming doesn't change the keys, but rewriting those lines gives a chance to mistype one, so I'll compare them carefully. I'll update the comment about the aliased locals to say simply that each Add appends to the passed-in Styles.

Nothing outside these methods should need to change, because the method signatures keep the same types and only the parameter name changes. Callers probably pass arguments by position. If any caller uses a named argument `_5`, it would break, so I'll search for that.

For tests, I would pin down the current behaviour before and after. CustomBasic and CustomBasicZh should each append six StyleInclude entries in the same order, with the same Source values, to the passed collection. FluentCompact should append exactly two Style objects. The first should match TextBlock and have a single FontSize setter whose value is the double 13. The second should hold the listed resource keys, with double values where they are doubles today and Thickness values where they are Thickness. The name scope should be completed after each call.